Extracting the colors of an image returns wrong results for some images. When a row's byte width is not a multiple of four, such as a 24-bit image with an odd width, padding bytes are read as pixels. Each pixel should give exactly one correct color.

Right now the method builds a WriteableBitmap from the source only to read its BackBufferStride. It then sizes the pixel buffer from that stride and passes the same stride to CopyPixels. A back buffer stride is probably padded up to a word boundary. So for widths where PixelWidth times bytes per pixel is not aligned, every row ends with extra bytes. The code after the copy treats the buffer as tightly packed pixels, so those bytes turn into bogus colors and shift every later row. Building a WriteableBitmap also copies the whole image just to learn one number.

CopyPixels accepts any stride that is large enough. So I compute the packed stride as PixelWidth times bytesPerPixel and use it for both the buffer size and the copy. That value is probably already derived from the pixel format earlier in the method. Every byte in the buffer then belongs to a pixel. I'll also check that bytesPerPixel is correct for every format this method accepts, because the stride now depends on it.

A test should use a small 24-bit image whose row width is unaligned, for example three pixels wide. It should check that the number of colors equals width times height and that each color matches its pixel.